The achievement tests do not cover two cases. One is "firstclay", which should be granted once a clay form is actually finished and not while voxels are still left. The other is "goliath" when a bear's death is caused by the player only indirectly: it is hit earlier by the player's thrown stone and later dies of something else, such as a fall. Both should be covered so regressions in how these achievements are credited get caught.

The integration test already places blocks through Program.Place, drives block-entity methods directly, advances the host with host.Advance(0.1f), and checks Got(...). For clay, I place a "clayform" at a fresh position, (611, 10, 600), and call CheckIfFinished twice on BlockEntityClayForm instances bound to that position. The first has VoxelsLeft = 3. The second leaves VoxelsLeft at its default, which is probably zero and so means finished. After a short advance I assert "firstclay". That asserts the finished path grants it. It does not assert that the unfinished call withholds it, so a false check in between could be added if that matters.

The bear case is the more interesting one. Damage arrives with SourceEntity set to an EntityThrownStone whose FiredBy is the player, plus CauseEntity as the player. The actual death comes later from an EnumDamageSource.Fall source with no player involved. The credit logic therefore has to remember the earlier player damage through the projectile and apply it on death. I assert "goliath" is false right after the hit, so the grant is not given for damage alone. I assert it is true after Die. The bear gets its own EntityId, 9001, probably so damage tracking keyed by entity does not collide with the wolf. No production code changes here; if the assertions fail, the attribution code needs a look.